Two click handlers in the scan utility's settings form use local names that mislead readers. In the save-config handler, the BinaryReader used to check that the saved file can be read is named as if it were a message form, and that is easy to confuse with the real FormMsg message box next to it. In the firmware update handler, the path taken from the text box is named as a temporary path when it is the firmware file path. The wanted outcome is clearer names, with no change in behaviour.

In the save handler, after DecoderConfig.SaveConfigFile writes the file, the code opens it with a BinaryReader called bFormMsg. It checks BaseStream.CanRead to pick between the "save completed" and "fail" messages, which it shows through a frmCustomMessageBox called FormMsg, and then closes the reader. Having bFormMsg and FormMsg side by side makes it look as if the reader is tied to the message box. In btUpdate_Click, the text of tbFwUpdatePath goes into strTmpPath. That value is tested with File.Exists, opened to confirm it can be read, and later passed as update.FilePath. Nothing about it is temporary. It is the firmware file path.

I'm renaming the reader to bfile and the path to strFwPath. I picked bfile because btUpdate_Click already uses bfile for its own reader, so the two handlers will name the same idea the same way. I could have pulled the shared open-and-check pattern into a helper or switched to using blocks, but that would change the code's structure and how it handles exceptions, and this work is only about naming. Both names are locals inside their methods, so the renames can't clash with anything else. I have to catch every use: the CanRead check and the Close call in the save handler, and the File.Exists, File.Open and update.FilePath uses in the update handler.

There is no behaviour to test beyond confirming that it compiles and that saving a config and starting a firmware update work exactly as before. The same messages should appear and the same path should reach the update dialog.